The exam score-sheet export method is hard to read and maintain because its local names are cryptic or misspelled. The field list is called "filed", the header-title lookup is "smdic", the branch group id is "bgid", and the per-cell value is "strValue" even though it often holds a decimal. Other names, such as "wordFileName" for an .xlsx file, are simply wrong. I want these locals and the comments that mention them renamed to clear, accurate names. The exported spreadsheet, its headers, its values and the returned path must stay exactly the same.

This method builds the score-sheet workbook. It starts from a JSON list of field names, rewrites it so "getScore" becomes "maxScore" plus "firstScore" and "IP" follows "curPosition", and parses the result. It fills a dictionary mapping field names to Chinese header titles, then adds "field_" + FieldID entries for the custom profile fields of the paper's branch group. It writes a header row, then one row per student. Each row draws on the score table, a batched user-display lookup and the computed score and status. The file is saved under ServerPath\export and the method returns the full path.

The logic is fine. The names are the problem. "filed" is a misspelling of field and hides that the variable holds JSON text. "smdic" says nothing about mapping fields to titles. "bgid", "udt" and "udrs" are abbreviations a reader has to decode. "Fields" is capitalised like a type. "xlsArray" holds header strings, not a workbook. "strValue" is an object that is often a decimal. "wordFileName" names a spreadsheet. "filedir" repeats the misspelling. I plan these renames: fieldsJson, fieldTitles, branchGroupID, detailFields, headers, studentIDs, userFields, userRows, cellValue, fieldItem, fileName and exportDir. Each one says what the value is.

I am limiting this to locals and comments. The public method name ExportExamScoreSheet_Filed has the same misspelling, but renaming it would mean updating every caller, and I'd rather not widen this change. That can be its own step once I've checked where it is called from. I also keep every string literal, key, SQL parameter, regex, sheet name and file suffix unchanged, since they decide the output.

The risky part of a rename here is shadowing and scope. Inside the row loop there is already a local called field, and an inner loop variable I'm renaming to fieldItem. I have to make sure neither collides with the new names. The "fieldTitle" local inside the header loop sits next to the new fieldTitles dictionary. They are different identifiers, but I'll read that block carefully so each ContainsKey and indexer still points at the dictionary. cellValue has to be renamed at every assignment and every fieldValues.Add in all branches: retake score, formula scores, userName/userCode, the default case, groupNames, arrangeName, field_ and isPass. A missed site would not compile if the old name is gone, so the compiler catches omissions. It won't catch two names accidentally swapped, so I'll check each branch reads from userRows and writes cellValue. The comment "no entry in smdic" must be updated to the new dictionary name so it stays accurate.

Nothing outside this method needs to change. All renamed identifiers are locals, and the public signature and return value stay as they are. The dictionary keys stay the same, including the "field_" + id convention that must match the user display table's column names, so the lookup contract with UserDetailsManager and USERManager is untouched.

Behaviour should be byte-for-byte identical, so a test should pin that down. For a paper with a known branch group and a couple of custom fields, it should check the header row order and text, including "IP" staying raw and "getScore" expanding to two columns. It should also check the cell types, with scores as decimals where the regex matches, and the returned path ending in "_成绩单.xlsx" under the export folder. Running it before and after the rename and comparing the results is the simplest guard.